The POST forPaymentOrder/{id} call on OrderExpendMoney does not give a prefill for a new payment order. Today it ignores the id and returns a list of control payments filtered by the employee's FRCs. It should return the prefill built from that one control payment:
- the recipient and our payer entities
- the amount not yet covered by payment orders
- a purpose text with the VAT included in that amount, at the payer's rate in force on the due date
- the next payment-order number for the year

A control payment without a payer should get a bad request. Without this, users have to type every payment order by hand.

The builder already exists in this partial controller as CreateForPaymentOrderByOrderExpendMoney. It maps the entity to OrderExpendMoneyForPaymentOrderDto, looks up the VAT rate with GetNdsRateByDate, and builds Purpose from UndistributedByPaymentOrder through _finHelper. It is marked [HttpGet] with no route, while the route users call sits in the other partial and runs the FRC list query. I could give this method its own GET route, but the client already posts to forPaymentOrder/{id}. So I'll have GetForPaymentOrder return this method's result, and mark the builder [NonAction] so it is not exposed as a second action.

Some things in this piece probably stop it from building and need a look. DueDate appears to be nullable, and GetNdsRateByDate takes a plain date, so I'll fall back to DateTime.Today when no due date is set. GetPlanDueDateHistory here repeats the one in the main partial (route PlanDueDateHistory), and two copies in one partial class clash, so I'll exclude this copy. The usings for Repositories.Interfaces and Models.FilterModels name namespaces nothing built seems to hold, and nothing here uses them, so they go too.

Elsewhere, the profile needs a map from OrderExpendMoney to the DTO. It fills the ids with 0 when they are null, sets OurPayerLegalEntityIsOsn from the payer's tax system, and ignores Number because the controller fills it. LegalEntity also needs an AccountType column whose existing rows read as 0. A test should pin down these cases:
- 1200 owed with 600 already covered leaves 600
- the purpose reads "Оплата по счёту С-1 Сумма 600.00, в т.ч. НДС 100.00" at 20%
- the number becomes 13 when this year's highest is 12
- a control payment with no payer gets BadRequest